Calling Set_Appserver on a cargo object swaps in a new channel but leaves the previous channel open. Every repoint leaks an established TCP connection to the service. Repointing should release the old connection, so that switching servers does not accumulate open connections.

Right now Set_Appserver builds a new ServiceWrapper and overwrites com. The old channel is never closed, and its ChannelFactory stays alive too, so the earlier net.tcp session keeps its socket. I'll abort the old IClientChannel rather than close it. It may already be faulted, and Close would throw or block on a broken channel, while Abort tears it down regardless. The null check covers the first call, when there is no previous channel. Abort only releases the channel, not the factory it came from. So in ServiceWrapper I'll hook the channel's Closed event to abort the factory, since each factory serves exactly one channel. Whether Closed fires on abort as well as on close still needs checking.

For the test, I'll count established TCP connections whose remote port is 8731, the port the test server probably listens on. I take that count after the first Generic call, while the first channel's connection is open. Then I repoint with Set_Appserver and call Generic again. The count must be unchanged: the new connection replaces the aborted one instead of adding to it. That pins down the leak without depending on timing beyond the abort itself.